In the "Mech Boss" and "Spider Boss" scenes the campaign's upgrade display still appears, even though these scenes have no upgrade stations to go with it. Both boss scenes should start with the upgrade display hidden, so that nothing else clutters the view during the fight.

Right now both boss scenes call CampaignScene.PlayScene() and then place their boss, either MechBoss at (0, 0, 20) with "Spider Boss" or SpiderBoss at (0, 0, 15). PlayScene brings in the campaign's player, HUD and menus, and that includes the upgrade display. The boss scenes have no upgrade stations, so that display is left over and not useful. I don't want to add a flag to PlayScene, since it is shared with the campaign. Instead I'll write one private helper in Scenes that both registrations call. It runs PlayScene and then finds the object tagged "UpgradeDisplay" and deactivates it.

One edge case is that FindGameObjectWithTag returns null if nothing carries that tag, and then SetActive would throw. I still need to confirm that PlayScene always creates the display with that tag, and that it is active when the search runs, because the lookup does not find inactive objects. A test should load each boss scene and check that the upgrade display is inactive while the boss is present.